ComplexExtender attaches its two handlers, one on the Items collection's CollectionChanged and one on the data object's PropertyChanged, in two places: OnApplyTemplate and the ComplexExtenderData property-changed callback. Each place repeats the same remove-then-add sequence line by line, and the callback also detaches from old data by hand. This duplication makes it easy for the two paths to drift apart, for example if a handler is added or renamed in only one spot. I want one consistent way to attach and detach these handlers, with the current behaviour kept exactly as it is.

Right now OnApplyTemplate checks that ComplexExtenderData and its Items are not null. It then removes Items_CollectionChanged and ComplexExtenderData_PropertyChanged and adds them back, so they are attached only once. The static dependency-property callback does the same for the new value through ctrl. Before that, it detaches both handlers from the old value if that value's Items is non-null. That makes three copies of the same pair of event operations. Nothing is broken, but any later change to which events the control listens to would have to be made in every copy.

I will move this into two private instance methods on the control. Unsubscribe removes both handlers. Subscribe calls Unsubscribe first and then adds both handlers, which keeps the "attached only once" guarantee in one place. The comment about removing handlers first moves onto Subscribe. I am keeping these as instance methods rather than static helpers that take ctrl, because the handlers are instance members and OnApplyTemplate already runs on the instance. The callback just calls ctrl.Subscribe and ctrl.Unsubscribe.

The null checks stay at the call sites, in OnApplyTemplate and in both branches of the callback. The helpers can then dereference data.Items without checking. This keeps the rule the code already has: data whose Items is null gets no subscriptions at all, not even on PropertyChanged. UpdateIconsAndPopup is still called in the callback whatever the data is. A test should pin down three things. Assigning data and then applying a template fires each handler once per event, not twice. Replacing the data stops reactions to the old instance's collection and property changes. Data with null Items does not throw.